Several local variables in the SelfTest coroutines have short or misleading names, and they make the diagnostic code hard to follow. The loop over eight sled-removal rounds counts with `fx`, which reads like an effects index. Its odd/even switch is called `floor`, yet it really means the sled gets broken rather than taken apart. Elsewhere, `hp`, `pe` and `tf` hide what they hold. Rename these so each name says what the value is. The test's behaviour and its report text must not change. The point is that the next reader of a failing report can trace it quickly.

The removal test in SelfTest runs eight rounds in a for loop indexed by `fx`. Each round sets a bool `floor` to `fx % 2 == 1` and a coin count of `11 + fx`. Odd rounds break the loaded sled with one heavy hit, and even rounds take it apart. Afterwards the loop checks that the cargo crate and the materials stayed within 4 m. It bumps `keptBroken` or `keptApart` and writes a report line that says "broken" or "taken apart" based on `floor`. The comment above the loop already describes rounds and the two removal methods, yet it names the index `fx` in "11 + fx (11 to 18)".

The trouble is naming alone. `fx` suggests effects, and the same file does an FX prefab scan further down, so a reader could easily link the two. `floor` has no clear link to "broken". The ternary in the report string and the two counter lines only make sense if you already know that true means broken. I'll rename the index to `round` and the flag to `broken`. Then `kept && broken` feeds `keptBroken` and `kept && !broken` feeds `keptApart`, and each line explains itself. The comment's "11 + fx" has to become "11 + round" so it matches the code.

I could instead flip the flag to something like `takeApart`, so the even rounds read as positive. That would invert the condition and force me to swap the if branches. It adds risk for no gain. Keeping the same truth value under a clearer name keeps the control flow identical, and the report strings come out byte-for-byte the same.

The same cleanup applies in three other places, all of them local. In the hammer ray diagnostics, `hp` is the Piece found on the hit collider's parent. It becomes `hitPiece`, and the null-conditional accesses in the report line stay the same. In the player dump, `pe` is the Rigidbody of the Player prefab. `body` is clearer there, but `p.m_body` is also read on the same line for the live interpolation value. I need to make sure the new local doesn't shadow or get confused with that field. A bare local `body` next to a member access on `p` compiles fine and reads clearly enough. In the FX filter, `tf` is the array of keywords matched against prefab names. It becomes `words`, and the lambda parameter `f` inside `Any` can stay. I should check that none of the new names collides with another local in the same coroutine scope. `round`, `broken`, `body`, `words` and `hitPiece` have to be unique in their enclosing methods. I'll also confirm that `round` doesn't clash with any member of SelfTest, since it is partial and other parts could declare one.

No other file needs to change. These are method-local identifiers, and nothing outside refers to them. The report text, the loop bounds (0 to 7), the coin arithmetic and the 4 m thresholds all stay as they are.

To verify, I'd build and run the self-test. The output should match a run from before the rename line for line. In particular the eight "remove: loaded sled …" lines should still alternate between "taken apart" and "broken", starting with taken apart. The kept counters should end up splitting across the two methods the same way. The ray, PLAYER and FX lines should print the same values. Any change in that output would mean a rename caught the wrong reference.